The drawing-function return value is being renamed from Ok to Success across the project, but this transaction-wrapping drawing function still refers to the old Ok member. It needs to follow the rename so that it compiles and keeps its commit-or-roll-back behaviour.

The method runs ExecuteInternal inside a transaction. It commits only when the result equals DrawingFunctionReturnValue.Ok. Any other result, or an exception, rolls back, and the exception is kept from the caller. Afterwards it returns Ok no matter what happened. Once the enum member is called Success, both references to Ok break. So I switch the comparison and the final return to Success and change the two comments to match. Semantics stay as they are: commit only on the success value, and always report it to the caller.

The always-success return means callers cannot tell whether anything was committed. That deserves its own look rather than being folded into a rename, so I leave the logic as it is. Every other caller and implementation of ExecuteInternal probably also compares against or returns the old name, so I still need to search the whole project for remaining Ok uses. A test should check two things: a Success result from ExecuteInternal commits, and any other result rolls back.